Several identifiers in the shared constants class, and a few elsewhere, are misspelled or written awkwardly. Examples are GREEN_DUATION_LEVEL_MAX, DEFAULT_CAMERA_ORTOGRAPHIC_SIZE, a shop button id spelled "CETER" and an ad callback named "AdCallbackhandler". Some float constants also use explicit casts like (float)2. Please clean these up so the names read correctly and searches find them. Game behaviour and values must not change.

The Constants class holds speed, poison and level-cap values as static readonly fields. A few of the floats are written as casts, for example (float)2, (float)0.05 and (float)11. I'll switch them to float literals (2f, 0.05f, 11f), which is the usual C# form and keeps the same values. The misspellings are the real nuisance. GREEN_DUATION_LEVEL_MAX does not line up with its sibling BLUE_DURATION_LEVEL_MAX, so a search for "DURATION" misses it. DEFAULT_CAMERA_ORTOGRAPHIC_SIZE also differs from Unity's own orthographicSize. I'll rename both rather than add correctly spelled aliases next to the old names, because keeping the typos around would keep the confusion alive.

Renaming a public static field breaks every caller, so the camera constant has to be updated in CameraDynamic.ZoomFromPlayer and in the Scenes setup code that builds the main camera. The GREEN constant probably has callers in the upgrade or shop code. I still need to grep the whole project for GREEN_DUATION so nothing is left behind. While I'm at it, I'll fix ID_CETER_BUTTON_SHOP in Shop and AdCallbackhandler in AdManager, including its use in the ShowOptions initializer. Both are private, so the rename stays inside each file. There is no behaviour to test. A clean compile is the check that every reference was caught, and the values stay 2, 0.05, 11, 7 and 6.